The wrapper classes that expose IModelElement members (Name, Constraints, TaggedValues, Package) forward to the base class by calling accessor methods such as base.get_Name(). The base class exposes these as C# properties, so the forwarding should go through the properties instead. Without that, the project does not build cleanly.

Each explicit interface property here, such as IModelElement.Name, returns a public get_Name() method. That method then calls base.get_Name(), and the same pattern covers Constraints, TaggedValues and Package. In C# a derived class reaches a base property through the property name, not by calling its getter method directly. These base calls therefore probably do not compile, or they bind to something other than the intended property. I will replace each call with the matching property access: base.Name, base.Constraints, base.TaggedValues and base.Package. The public get_X methods and the interface properties stay as they are, so callers notice no difference.

The same pattern appears in the other wrappers: the ICollection forwarders for Count, SyncRoot and IsSynchronized, and the list enumerator's use of get_Count and get_Item. Those need the same treatment, using Count and the indexer, and I should check for any remaining get_ calls on base types. A test should confirm that each interface property returns the same value as the underlying base property.